The league test only checks that the player's item tier comes back from the server's league info after the League button is tapped. It never checks that the league dialog's list actually opens and lists the player, so a broken list would go unnoticed. Tapping League offline also sends a request even though there is no server. Wanted: online, the tap shows the player in the league list; offline, it asks nothing, opens nothing, and later taps keep working.

At present, LeagueChangeShowsItsPopupAndTheNewTier taps LeagueBtn and waits only for the CMD_PacketCSRqMyLeagueInfo log line and a nonzero LItemTier. That proves the info packet arrived, but not that the dialog built its list. I will widen the wait so it also requires a shown ZpLeagueContain_List and ZpLeagueDialog.IsNetLock to be cleared, which means the list request has finished. Then I can assert the rows, expecting the single row "1 Racer 1,200" through a LeagueRows helper. That helper probably needs writing or a check, along with whatever canned server reply supplies that row. Waiting on the net lock is better than polling for rows alone, because rows might show before the reply lands.

Offline, PressButton_League calls SendTCP_UserLeagueDialogInfo regardless. I will guard it with ZpGlobals.UsingNetwork, as the comment says there is no server to ask. The offline post-box test should add LeagueBtn to its tap sequence, assert that Lobby.League stays null, assert there is no exception, and check that the garage tap after it still reaches MYROOM.